In the Admin classes controller, the local lists that hold query results are all named `Description`. Two hold classes that share a given class name and are used for duplicate checks, and one holds the full class list that gets serialized to JSON. The name says nothing about what the lists contain, and it reads like a field. Rename these locals so each one says what it holds, with no change in behavior.

In the create path and the update path, the controller queries `Session.Query<Classes>()` filtered by `ClassName` and calls `.ToList()`. It then checks `Count == 0` to decide whether the name is free. The variable is called `Description`, so the duplicate-name check is hard to read. For the duplicate-check lists I'll use `sameNameClasses`, because the count test then reads as "no other class has this name." The third occurrence is the unfiltered query whose result goes into `JsonConvert.SerializeObject`. It isn't about matching names at all, so it gets a different name, `classList`. Reusing one generic name for both kinds of list is what caused the confusion in the first place.

Each variable is local to its own try block, and each use sits right after its declaration, so the rename stays within those blocks. The only way it could change behavior is if some other identifier named `sameNameClasses` or `classList` in the same scopes gets shadowed, and I should confirm it compiles cleanly. Tests need no new assertions. Existing checks that a duplicate name is rejected, that a new name is accepted, and that the list endpoint returns the same JSON should all still pass unchanged.